On the bin selection page the bin list sometimes comes up empty or out of order even though the farm has bins. This happens when two sorts overlap and the earlier one finishes last. The page should always show the result of the most recent sort.

SortBins sorts on a worker thread through Task.Run. It then marshals Bins = sorted to the main thread with MainThread.InvokeOnMainThreadAsync. That call is not awaited, so nothing orders the assignments from separate runs. The sort control probably fires a first sort while the list is still empty, and then the real sort of DataManager.FarmInfo.Bins follows. If the first run's assignment lands after the second's, the stale or empty list wins. Awaiting the marshal call would still not order two concurrent Task.Run bodies.

I'll give each call a run number taken from a counter with Interlocked.Increment. The main-thread assignment only applies if that number still equals the latest one, so older results are dropped. The crop, truck and unload pages sort the same way and need the same guard. On the unload page, the page-number reset also has to be skipped for a stale run. A test should start two sorts, let the first one finish last, and check that Bins holds the second result.